The test helpers for hosted instruments repeat themselves. The analog output, SVC and metering wrappers each start an InstrumentHost in simulation mode on their own STA thread, wait for the form to load, expose the host and form, and close the form on dispose. That code is copied three times, with small drift: only one copy carries the comment about subscription order, and only some expose Host or Do. I want a single shared implementation so every hosted instrument test starts, runs and stops the same way. Adding more instrument tests should then be cheap and consistent.

Today HostedAnalogOutput, HostedSvc and HostedMetering each hold a private ui thread and an InstrumentHost field. Each constructor calls InstrumentHost.CreateController(true, out connected), builds the host on an STA thread, subscribes to IInstrument.Loaded after creating the host, runs it, and asserts that the load signal arrives within 60000 ms. Dispose invokes Close on the form and joins the thread for up to 30000 ms. Only the instrument name ("LVAnalogOutput1", "LVSvc", "VelleNo") and the form type differ. The analog output wrapper has a typed Form property but no Do. SVC and metering have Host and a Do<T> that invokes on the form's thread.

I'll pull this into a generic base class parameterised on the form type and constrained to Form. The constructor takes the instrument name and the state folder. The base offers Host, a typed Form and Do<T>, and disposes the same way. The three wrappers then become thin subclasses that pass their name to the base and keep only their own helpers: Count and the frame polling for analog output, GivePackage and Click for SVC, Refresh, Meter and the rest for metering. Composition would also work, but inheritance keeps call sites such as hosted.Form and hosted.Do unchanged. A generic form type keeps the casts in one place.

Inside the subclasses, every use of the private host field has to move to the Host property. Metering's Refresh can use the typed Form directly. The base should keep the subscribe-after-host ordering and its comment, because the order matters for when the Loaded handler runs relative to the host's. No behaviour should change, so the existing AnalogOutput, Svc and Metering tests are the check: they should still load their forms, drive them through Do, and shut down cleanly.